The guest side of the online match code has comments that cite internal planning-document sections such as "PLAN-ONLINE-6 §4.3" or "PLAN-ONLINE-7 §8.4". Anyone reading the code has to chase those references to follow the reasoning, and the references will go stale as the plans move on. The comments should stand on their own: say what the code does and why, in plain words, with no pointers to plan sections. The same cleanup is wanted in the neighbouring match and menu code. Nothing about how the match behaves should change.

The guest class explains itself through comments, and many of them lean on planning-document citations: the class summary names PLAN-ONLINE-6 §4.3, the `late` field points at PLAN-ONLINE-5 §8.2, and the PlayerInfo, Follow, PlayerGone, Lap, Leave and round-start handling in the dispatch switch each carry a PLAN-ONLINE section tag. So do `RoundIs` and the burst of early TimePing samples in the tick. The prose around each tag already says what matters, for example that a card is taken outside the station only for an unknown seat during a Sesh ride, or that a removal comes from the message because the socket stays up. The tag adds a dependency on a document rather than any information.

The problem is that a comment which defers to a plan section only works for a reader who has that plan, at the same revision, open alongside the code. Plans get renumbered and rewritten, and the code does not follow them. Once that happens the citation sends a reader to the wrong place. I would rather the comment carry its own meaning, which in every case here it already does.

One option is to copy the relevant plan text into each comment. That would bloat them and still drift. Another is to leave the tags and add a note on where the plans live. That keeps the coupling I want to drop. So I simply remove the citations. I keep each sentence's substance word for word wherever I can, so the explanation a reader gets is the one they had before. In the shared base class and the menu code that change alongside this one, the same pass drops the PLAN-ONLINE and CR tags but leaves the BASE_PURPOSE section references in place. I follow that split and do not touch anything beyond the PLAN-ONLINE tags here.

The care is in the grammar. Where a tag opens a sentence, as in "PLAN-ONLINE-7 §5.2: the host says where we are", I drop the tag and the colon and capitalise what follows. The same applies to the Lap comment. Where a tag sits in parentheses mid-sentence before a colon, as in the Leave comment, the colon has to survive so the sentence still joins up. Where it closes a clause, as with PlayerGone and `late`, the punctuation around it needs to stay tidy, with no double spaces or orphaned commas. Line wrapping in the round-start comment shifts slightly. I leave it rather than reflowing the whole block, which would only add noise.

None of this touches executable code. The phase checks, the `roundMismatch` and `late` computation, `acked = late`, the ping schedule and the Leave reason mapping all stay exactly as they are. The companion edits in the shared match base class (the Seats summary, FirstOther, IsSesh, SeshOn, the wire-stats note and the OnBytes buffer comment) and in the menu career page go together with this one. The aim is that a search for the PLAN-ONLINE tag across the match folder comes back empty.

There is no behaviour to pin with a new test. What I check is that the project still compiles, since a stray edit inside a doc comment could break the XML. The existing match tests, which read `Stats` counters such as WrongPhase and WrongSender, should pass unchanged. A quick search for the PLAN-ONLINE tag across the edited sources is how I confirm that none remain.